Several animation scripts use placeholder or misspelled variable names. Examples are a misspelled `progassFloats` array in the combo gauge, sequences named `testSeq`, and numbered names such as `seq2` and `path1`. The names hide what each value is for and make the tween code harder to read and maintain. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In ComboProgress the array `progassFloats` holds the fill percent for each combo, indexed by popCombo - 1. It is used in two places. One is the gauge tween, which reads `progassFloats[popCombo - 1]`. The other is the drop-sound check, which compares `gaugeImg.Percent` against index 1 and against 100. The misspelling reads like "progress floats" and says nothing about what the values are. I'm renaming it to `fillPercents`, which matches the existing summary comment. The values 16.7 through 100 stay untouched, and so do both uses. The strict comparisons in the gaugedown check stay as they are.

The same cleanup applies to the other tween scripts. `testSeq` becomes `sequence` in LandingBabyHandler, BubbleScoreHandler and KillWolfHandler. `path1` becomes `path`. `seq2` in BabyUpAndDown becomes `swaySeq`, because it runs the looping rotation sway. I'm leaving `seq` alone there. Every rename is private or local, so nothing outside these classes should break. A project-wide search is still worth doing to confirm that no serialized field or string reference uses the old names. No new test is needed beyond the build compiling. A quick play check should confirm that the gauge fill, the drop sound and the animations behave as before.